Every dictionary test class carries its own copy of the sign-in helper that fetches an admin token and attaches it to an HTTP client. The copies have already drifted: one sends the admin's u-id header and the others don't. I want a single sign-in routine that every test class shares, always naming the admin in u-id, so that the test classes stay consistent.

In DictionaryRZTests, a private SignedInClient creates a client from the factory and posts admin/secret in the u-login and u-password headers to api/Authentication/Token. It reads the token from "data" and sets it as the Bearer authorization. The CD, AC and TW classes have the same body word for word. DictionaryMQTests also adds u-id with factory.AdminId. So the copies already behave differently, and any endpoint that reads u-id probably sees nothing from most of the classes. The cause is plain duplication. The test classes already receive ApiFactory through IClassFixture, so the natural home is a public SignedInClient on ApiFactory. It uses CreateClient and AdminId directly, and it always sends u-id. I prefer this to a base test class because the factory is already injected and owns AdminId. I'm also adding small Seed and Data helpers there for later cleanup.

In this file I delete the private helper and call factory.SignedInClient() in both tests. The test bodies stay as they are. Adding u-id to classes that never sent it could change how an endpoint behaves, so the RZ tests (the ride-control queue and the type-of-interview folder check) should be rerun to confirm they still pass. Some usings in each test file may now be unused and need a look.